The menu controls only show Simplified Chinese labels. When a user chooses Traditional Chinese or English as the interface language, the context menus for the billing and management buttons should show that language. For example, "话单过滤" should appear as "話單過濾" or "CDR Filter". Text that has no translation should still appear as it is instead of failing, so the menus keep working for Simplified Chinese users.

Today CommMethod in this common business-logic class has only hashing and string helpers. Nothing can turn a Simplified Chinese interface string into Traditional Chinese or English, so the menu controls (UserControlJF, UserControlJG) have no shared place to get translated labels. I'll add a static conversion method that takes the Simplified text and a LanguageTypeENUM value. That enum has only 繁体 and 英文, because Simplified is the source text and never needs converting. A compiled-in switch would spread translations through the code. Instead I'll keep them in an embedded resource, MenuLabels.txt, with one "简体|繁体|英文" row per line. I'll read it once with GetManifestResourceStream, split each line on '|', and cache the result in a static dictionary keyed by the Simplified text.

Edge cases: null text, or text not in the table, comes back unchanged. A row with fewer than three columns would make indexing row[2] throw, so the resource file has to stay well-formed. The load is not guarded by a lock. Two threads could both build the table, but the result would be the same either way. The resource has to be embedded under the expected name, and the controls must call this method when they build their menus. Tests should check the Traditional and English labels on the btnCDRCL and btnXT menus, and that an empty language leaves the Simplified labels in place.